Some names in the card namespace are spelled inconsistently. The public `LatestATCmdresult` property on `LockData` has a lowercase "r", and some constructor parameters and fields use cryptic or clumsy names such as `myFacilityLockD` and `hData`. Please make them consistent, so the public API is spelled `LatestATCmdResult` and the internals read clearly. Behaviour must not change.

In `AgentLock` the constructor takes a parameter called `myFacilityLockD`. That reads like a field name because of the "my" prefix, while the real field is `myFacilityLockData`. `QueryParser` writes `cmd.Result` into `myLockData.LatestATCmdresult`, a property whose casing breaks the "ATCmdResult" spelling used by the enum type. `AgentSetRadio` has a similar problem with `myHdata`/`hData`. I'll rename the parameter to `facilityLockData`. I'll rename the property and its backing field to `LatestATCmdResult` and `myLatestATCmdResult`. I'll rename `myHdata`/`hData` to `myHardwareData`/`hardwareData`. All assignments stay exactly as they are.

The risky one is the property, because it is public on `LockData`. Every reader of `LatestATCmdresult` has to be updated in the same change or the build breaks. Some of those readers are probably in other files, and anything outside the solution that binds to it needs a look too. A compatibility alias is an option, but since the setter is internal I'd rather rename it cleanly. Parameter names matter only to callers that pass arguments by name, which I should check. No new test is needed beyond the existing ones compiling and passing. A lock-query test that checks `LatestATCmdResult` matches the command result would confirm the wiring is unchanged.